In the UPS shipment request setup, the local holding the UPSSecurity object is named shipServiceAccessToken. That name suggests it holds only the access token, when it actually bundles both the access licence token and the username token. Rename it so readers aren't misled, with no change in behaviour.

The method builds a UPSSecurity object, attaches a UPSSecurityServiceAccessToken (shipAcc) carrying the licence number and a UPSSecurityUsernameToken (shipUserName) carrying the user name and password, then hands it to shipSvc.UPSSecurityValue. The variable for the container is called shipServiceAccessToken, which clashes with the property ServiceAccessToken it sets and with the real access-token object shipAcc. I want a short name that says "the security header for the ship service", so I'm going with shipSec. It keeps the ship-prefix style of shipSvc, shipReq, shipAcc and shipUserName.

This is a pure rename inside one method. The assignments to ServiceAccessToken, UsernameToken and UPSSecurityValue stay as they are. I update only the declaration and its three uses in this block. Other methods in the file probably build similar security objects under their own names, but I'm not touching those here. No new test is needed beyond confirming the build still passes and a ship request still sends the same credentials.